In the "truck_in_city" level, driving the truck does nothing: entering or leaving the parking zones never updates the level's zone state. Hitting something never shows "Car Damaged", and reaching the restrict zone never starts the round. The scania and the trailer should report their zones, including the two extra zones the truck level uses, plus collisions and the restrict zone, the same way the sport car and seven levels already do. A crash in another level must not carry over and mark the truck damaged when the truck level opens.

The collision sensor script already does this job for two controllers. On any collision contact it sets isDamaged on both sportCar and seven. On leaving a trigger named Cube1 to Cube4 it clears the matching flag on both. In the two handlers that set flags true, entering or staying in those cubes sets the flag on both. The first of those handlers also sets restrict when the sensor meets that zone. truck_in_city_controller has the same kind of static flags, plus cube5 and cube6, but nothing in this script writes them. In the truck level, zones, damage and restrict never reach the controller. The tests for that level could only poke the flags by hand.

The fix that fits the existing pattern is to write truck_in_city_controller's flags next to sportCar and seven wherever this script touches cube1 to cube4 and restrict. I also need new branches for Cube5 and Cube6 in the exit handler and in both setting handlers, and those branches touch only the truck controller, because the other two have no such flags. I prefer this to a separate truck-only sensor script: the scene setup can attach this same component to both scania and the trailer, and all the zone logic stays in one place. Restrict stays write-only here, as the existing comment notes, and I do not change that for the truck.

Damage needs more care. isDamaged is static, and OnCollisionStay fires on any contact in any level that uses this sensor. If I set the truck's flag unconditionally, a scrape in the sport car level would leave truck_in_city_controller.isDamaged true. The truck level would then open straight into "Car Damaged". So I only set it when Application.loadedLevelName is "truck_in_city". The sportCar and seven writes keep their current unconditional form, since I am not changing their behaviour here.

The cube flags stay unguarded, matching how sportCar and seven are handled. A zone named CubeN in another level will write the truck's flag too. That is probably harmless only if the truck level resets its cube state on entry, which still needs a look in its Start or inicialize. The test setup suggests cube5, cube6 and isDamaged are not cleared there, so a real fresh start may see stale values. I should at least confirm how cube1 to cube4 behave across level loads.

Beyond this script, the truck scene has to carry the sensor on scania and on the trailer, and it needs trigger zones named Cube1 to Cube6 and restrict. The sport car scene also needs a restrict zone so that its path can be exercised. The truck tests should stop setting flags directly and instead drive real enter, exit and hit events on scania and trailer.

The tests should pin down several behaviours. Entering Cube1 to Cube4 with scania and Cube5 and Cube6 with the trailer finishes the round with "You have done it in 5s". Only Cube1 and Cube2 gives the red "Move closer to middle of road" hint. Exiting those and entering Cube3 and Cube4 gives the green edge hint. Entering Cube1 to Cube4 plus Cube5 without Cube6 gives "Park a Truck straight". A collision between scania and trailer shows "Car Damaged". After Replay, entering restrict shows "Let's park this big truck" with 120 seconds left. Finally, a sport car round followed by opening the truck level through Other Levels must not show "Car Damaged".